The profile-editing code in this window has gathered clutter that makes it harder to read and maintain than it should be. The bool array that holds the new button states is named `label`. Several locals are declared as null or empty and then assigned on the next line. Some values are cast to types they already have, one local is computed and never used, and there are stray parentheses. I want this tidied up without any change in behaviour, matching the same cleanup in the sibling window, so that later fixes are easier to review.

Today the code works but reads poorly. In blockButtonState a fresh bool[4] named `label` is handed to setMemButtonState. The array is all false, so the call disables all four buttons, yet the name suggests something displayed. All three copy handlers declare `ApplyToSelect applyWin = null;` and then construct the dialog in a separate statement. The selection-changed handler indexes SelectedItems with `(int)i` while `i` is already an int loop counter. It also goes through an intermediate UIElement before casting to ElneViaProfileControl, and wraps the ButtonEnable argument in extra parentheses. The edit-open path initialises `_day` and `_zone` to "" only to overwrite them immediately. It also computes `selectedDay` from Grid.RowProperty and never uses it. In thermoProfileCtrlWindow_Hide the result of getController() is cast to ElneViaProfileControl three times.

None of this is a bug. It is noise that hides what the code does, and the other window has already been cleaned the same way. For consistency, and so the two files can be compared side by side, I'll apply the same treatment here. I'm choosing plain, local cleanup over extracting a shared helper for the repeated ApplyToSelect pattern. The handlers differ in their try/catch structure and their CopyType, and a refactor across both windows would be a behavioural risk this task doesn't justify.

A few removals need care. Dropping the casts on getController() only compiles if that method already returns ElneViaProfileControl. The other window now null-checks it without a cast, which suggests it does, but I'll confirm the signature on ExternalWindow. In the refresh loop, `(int)i` is used next to `i.ToString()`. I'll check that `i` is an int there too, because if it were another numeric type, removing the cast would change overload resolution or fail to compile. Removing `selectedDay` also drops the unboxing of Grid.RowProperty. That property defaults to an int, so the read had no observable effect and could not throw in practice.

Renaming `_day`/`_zone` to `dayOfWeek`/`zoneName` matches the other file. I'll read the zone before the day, which reverses the current call order. getValueZone and getValueDay are probably plain getters, but I'll glance at them to make sure the order doesn't matter. The new names must flow into the setval call, the zoneDictionary lookups and the window label. `int.Parse(dayOfWeek)` stays as it is, so a non-numeric day still fails in the same place.

Nothing else in the project should need to change, because every edit is local to method bodies and no signature moves. Comments that explain intent stay put. Examples are the all-false array disabling four buttons, the modal ShowDialog followed by a direct applyWin_Closing(null, null), the Children[2] index, and the "at most 13 entries" rule. These are still accurate after the edit.

Tests should pin down that behaviour is unchanged. Opening the editor should produce the same window label from the zone description and day name. Selecting one or more list items should enable the buttons, and clearing the selection should disable them. Hiding the editor should save a profile whose Count() - 1 <= 12, so 13 entries are saved and 14 are skipped. Each copy button should still open ApplyToSelect with its CopyType and restore the button states afterwards.